When the twin-stick player holds the fire button without a weapon equipped, the game throws a null reference error in movement and controller aiming. A player with no weapon should be able to press fire and still move and aim at normal speed and sensitivity.

In TwinstickPlayer, two spots read weapon properties whenever Controls.Fire.IsPressed is true. The movement code sets speedMod from Weapon.SpeedModWhileFiring, which scales move and dash speed. The controller aim code divides sensitivity by Weapon.AimModWhileFiring. Neither spot checks Weapon first, so pressing fire with no weapon dereferences null. The fix is to require Weapon != null alongside the fire check in both places. Then speedMod stays at its default of 1f, and sensitivity stays at the value computed from the quality setting.

I could give the player a default "unarmed" weapon object, but that changes how the rest of the code treats the player. A guard at the two use sites is smaller and keeps the behaviour local. Any other places that read Weapon while firing probably need the same check, so I still need to look for them. A test should hold fire with Weapon null and confirm there is no exception, with normal speed and aim. With a weapon equipped, the firing modifiers should still apply.